Indents uses float.MinValue to mean "not set", but scaling an Indents value multiplies that marker too. It then turns into a halved number or negative infinity and gets applied as a real indent. Applying indents also compares against the wrong sentinel. Unset indents should stay unset through scaling and should be skipped when applied.

Right now Scale multiplies LeftIndent and FirstLineIndent exactly as stored. The existing comment already admits the float.MinValue marker does not survive this: times 0.5 it becomes a large but ordinary negative number, and times 2 it overflows to negative infinity. ApplyTo also checks AreEqual(int.MinValue), while the marker is float.MinValue, so a float.MinValue indent probably passes that check and gets written to ParagraphFormat2. The scaled garbage values certainly do. I will compare against float.MinValue in ApplyTo and route each component through a small helper. The helper returns float.MinValue unchanged and multiplies anything else. Doing the check per component keeps a set value scaling normally when its sibling is unset.

An exact == against float.MinValue is fine in the helper, because the marker is assigned literally and never computed. AreEqual stays in ApplyTo. A test should scale an Indents with one or both components at float.MinValue by factors such as 0.5 and 2 and check that the marker is preserved. It should also check that set values are multiplied, and that ApplyTo leaves pf untouched for unset components.